The combat, HUD and pursuit code in PlayMode borrows named constants that have nothing to do with the spot where they are used, only because their values happen to match. The pursuit slack uses TalkCamSide, the low-HP vignette threshold uses McIdleControls, the swing-time divisor uses ZPickRadius, and a test wait uses ActionComboReset. Meanwhile, real gameplay tunables such as the toast limit and hold time, the attack, talk and aim-assist cones, and the swing band width are bare literals. Untangle this so that retuning one feature cannot silently change another, with no change in current behaviour.

Right now several expressions in PlayMode read a constant whose name describes a different system. The pursuit branch stops within `reach * TalkCamSide`, which is a camera setting. The vignette strength is computed from `(McIdleControls - frac) / McIdleControls`. The point-blank exemption in `ActionPick` compares `sep` against `HeadBigTarget`. The swing aim-assist range is `PetPortraitHeight`, and the swing duration divides `AttackMs` by `ZPickRadius`. The value is probably right in every case; the names just come from unrelated features. Anyone who later tunes the pet portrait or the talk camera would also change the attack reach or the chase distance without knowing it. The `AttackMs / ZPickRadius` case is the worst: it is really a milliseconds-to-seconds conversion, so it should read as 1000f.

For these coincidental uses I put in the literal: 0.9f for the pursuit slack, 0.4f for the vignette threshold, 80f for point blank, 250f for the aim-assist reach, and 1000f for the ms conversion. Inside the scripted test coroutine, the `WaitSec(ActionComboReset)` pauses become `WaitSec(1.5f)`. `ActionComboReset` stays where it means something, in the `now - _lastSwingAt > ActionComboReset` combo reset. A test pause should not stretch or shrink whenever someone tunes combos. I considered adding a fresh named constant for each of these instead. For one-off values like the ms conversion or a test delay, that only adds noise. The pursuit slack and the vignette threshold each appear in one method, with nearby code that explains them.

It works the other way for numbers that are real design knobs. The toast stack cap of 3 and the 3.0 second hold sit next to `ToastFade`, which is already named, so they become `ToastMax` and `ToastHold`. Both `ActionMobInSight` calls pass the cone 0.75f to `ActionPick`, so I name it `ActionAttackCone`; that way the current-target check and the fallback pick cannot drift apart. The swing's 0.6f becomes `ActionAimAssist`, the talk cone 1f becomes `ActionTalkCone`, and the 40f band in the line-swing hit test becomes `SwingLineWidth`. Each new constant has to hold exactly the literal it replaces, or the goal of no behaviour change fails.

The same cleanup runs through the partial-class files that go with this one. ChatModes tabs move to the `Log*` names, and the menu keys switch the other way where appropriate. The `MenuJobs` and `MenuShip` keys in the slot-name table go back to 13 and 15, while quest and PvP ranking keys gain `MenuQuests` and `MenuPvpRanking`. `ViewFar` and the probe code stop borrowing `ZPickRadius` and `GroundProbe`, the debug walk stops using `ChairReach` and `MailTextMax`, and the gauge fade and gauge spacing get names. I still need to check that every new constant is declared once in the partial class. I also need to check whether any of the old borrowed constants is now unused, and drop it if so.

Edge cases are limited to exact value equality. If `TalkCamSide` was not exactly 0.9, this is a behaviour change and not a refactor, so I'll confirm each borrowed constant's current value before I swap it. The vignette expression must keep the same clamp to 0..1 and the square root. The swing floor of 0.15f and the extra 0.03 on `_swingReadyAt` stay untouched.

For testing, the existing scripted combat run covers this: three clicks, the swing count, the animation sequence, and the hit-stop count. Its output should match what it produced before. It is also worth pinning a few numbers. With the default 900 ms attack, the swing time should be 0.675 s. The vignette strength should be zero at 40% health and above. The toast list should never hold more than three labels.